Saving the Belegart definitions table can crash. If a Code or Belegart cell holds a value that is not a string, the save throws an invalid-cast exception instead of completing. Such cells should count as empty text, so saving always succeeds for those columns.

The save loop walks the rows of the DataGridView and skips rows whose cells are all null. For every other row it builds a Belegart_Definition. Right now code and belegart come from a hard cast to string of the cell value, with null replaced by "". That handles null, but any non-null value that is not a string, such as DBNull or a number, throws InvalidCastException and aborts the whole save. Which value types actually reach these cells probably depends on how the grid is bound or filled, and that still needs a look.

I am switching both fields to the "as string" form with "" as the fallback, so anything that is not a string becomes an empty string. I considered calling ToString on the value, but that would store numbers as text that users never typed as codes. The betraege_invertieren field keeps its bool cast for now, so a non-bool value there can still throw. A test should save a row whose Code cell holds DBNull and check that it comes back as "".